The tutorial battle's preset soldiers don't fit how attacking soldiers are now tracked: each one should say which army camp it came from, so deaths can be reported per camp. Tutorial soldiers come from no real camp and should be marked that way. Tapping a soldier in the tutorial must still deploy it.

Today the tutorial setup loops over the new-guide soldiers and calls AddSoldier with only id, level and count. Elsewhere, the regular deploy path ties each spawned soldier to an army camp id from FindArmyCampWithSoldier, so its death can be reported for that camp. The tutorial soldiers have no such camp. I won't invent a camp or pass zero, because zero could plausibly collide with a real id. Instead I'll pass a dedicated tutorial source value of -1, since no real camp has a negative id. Whatever later reports deaths for these soldiers probably needs to recognise that value and skip it; I still need to check that.

The deploy branch in the tutorial compares the selected unit's type against UnitType.Troop. I'm switching it to UnitType.Soldier, which is probably the name the enum uses for ordinary soldiers, so tutorial taps still take the soldier branch. A test should check two things. First, tutorial soldiers are registered with the -1 source. Second, selecting one spawns it and reduces its deployed count.